Several record-shaped types in the index layer, ObjectSymbolIndexNodeData among them, are invisible to F# reflection as records. F# callers cannot list or read their fields through FSharpType and FSharpValue, and structured printing with %A does not show them field by field. Other types in the same layer are affected in the same way. Wanted: each of these types presents itself to F# as a record, with its public properties in declared order as the record fields. Generic diagnostics, structural printing and reflection-driven tooling written in F# then work on them like on any other record.

ObjectSymbolIndexNodeData is a sealed, Serializable C# class that is a record in all but name. It holds a long run of read-only properties, each with a DebuggerNonUserCode getter: the IsTableTypeTemporary flag, the ObsoleteState and CodeunitSubtype options, many FrozenDictionary maps for triggers, fields, keys, page, report, query and xmlport members, some ImmutableArray change lists, and the RequestPage option at the end. Nothing on the type tells the F# runtime what it is. FSharpType.IsRecord returns false for it, FSharpValue.GetRecordFields refuses it, and %A falls back to plain object formatting instead of listing fields. F# code that walks index data by reflection, for dumps, comparisons or test output, stops at this type.

F# reflection looks for CompilationMapping attributes. A type marked with SourceConstructFlags.RecordType is treated as a record, and its fields are the properties marked SourceConstructFlags.Field with a sequence number, ordered by that number. So I put RecordType on the class and give each public property a Field mapping. I number them 0 to 30 in declaration order, IsTableTypeTemporary at 0 through RequestPage at 30. The numbering must be unique, or the field order F# reports becomes unpredictable. Declaration order is the natural choice because it matches how the type already reads.

The other way would be an F#-side adapter, or a custom printer registered per type. That would leave C# types that look like records and reflection that disagrees with them, and every new consumer would need to know about the adapter. An attribute costs nothing at runtime, stays beside the property it describes, and is already how these types would carry record metadata. I keep the attributes on the properties and not on the backing fields, because F# reflection resolves record fields as properties.

There are edge cases to check. FSharpValue.MakeRecord and FSharpValue.PreComputeRecordConstructor look for a constructor whose parameter types match the fields in sequence order. I still need to look at this class's constructor and confirm it takes the 31 values in the same order. If it does not, construction through reflection fails even though reading works. I also have to check the start of the class for any public property above IsTableTypeTemporary that should be a field, since everything numbered here begins at 0 there. The doc comment notes that IsTableTypeTemporary is unlinked from propertyMap. If propertyMap is exposed as a public property, it probably belongs in the field list too.

The same treatment goes onto the sibling types: VirtualAreaContextBuilder, ObjectSnapshotIndexOptions, WorkspaceSnapshotContextIndexOptions, ObjectSymbolIndexOptions, ContextualizedXliffFile, FieldDependency, WorkspaceLoadResult, NamespaceDependency and NamespaceDependencyGraph. Each gets the type-level mapping and sequentially numbered field mappings. The generic ones keep their type parameters untouched. One file writes the attribute with fully qualified global:: names, which probably means it lacks the Microsoft.FSharp.Core using. Every file needs either that using or the qualified form.

A test should check from F# that FSharpType.IsRecord is true for ObjectSymbolIndexNodeData and that FSharpType.GetRecordFields returns 31 properties whose names run from IsTableTypeTemporary to RequestPage, in order. A second test should run GetRecordFields on a built instance and confirm each value equals the matching property. A smoke test that formats an instance with %A confirms it prints as a record without throwing. Similar checks on one or two sibling types, such as NamespaceDependency with Source and Target, guard the field order there.